The grenade code is cluttered with noise that makes it harder to read and maintain: redundant base. prefixes on inherited members, explicit float casts on plain literals, and a pointless cast when checking a zombie's armor type. I want it tidied into idiomatic C#, matching similar cleanups in neighbouring classes, with gameplay behaviour exactly unchanged.

Right now Grenades sets its position and scale through base.transform, schedules InvokeDie and InvokePlaySound through base.Invoke, and returns itself to the pool with base.gameObject. The class probably does not hide any of these members, so base. adds nothing. The localScale vector wraps the ternary and the literal 1f in (float) casts. The ternary yields an int, which converts implicitly to float, and 1f is already a float, so the casts can go. In the damage loop, the code writes (enemy as Zombie).defenceType after already testing enemy is Zombie. That suggests defenceType is reachable on the base type of enemy. MainBattery does the same thing with character.defenceType. I still need to confirm that enemy's static type declares the field, or the build will break.

I'm keeping the "is Zombie" check itself. Dropping it would change which enemies get the 0.08 armor reduction, so this stays a pure readability pass and not a logic change. Nothing else in this file has to follow. The sibling files get matching cleanup: the redundant object cast in CharacterSpawner and the temp variable in Loot_Random. There is no new behaviour to test. A check should confirm the flipped scale of -1 or 1, the 1-second and 0.5-second invoke timings, and that armored zombies still take reduced damage.